Several warehouse service data contracts in the Model.WWarehouseService namespace do not line up with what the server sends and expects. Some properties on ReportInPutParStore and the goods/stock classes carry no [DataMember], so the serializer drops them. Some value types are non-nullable where the server can omit the value, and one price is typed as an int although it holds money. TWGoodsCategory and the unit class also lack fields the server supplies. As a result, report filters are not sent, and goods, category and stock data come back partial or wrong. The contracts should round-trip every field the server uses, with correct types and nullability.

These classes are [DataContract] types, so DataContractSerializer only handles properties marked [DataMember]. On ReportInPutParStore not one of EndTime, GoodsName, HotelCode, StartTime or WareHouseCode is marked. The report filter therefore goes out empty. The goods class has the same problem: _barcode, _mini_in_price, _mini_price, _mini_sale, _remark, _sale, _sale_size and _stop carry no attribute, so they are never read or written, while their neighbours such as _warehouse_Code are marked. The last stock/warehouse class is the same way, with _stop left unmarked beside _warehouse_title.

Marking these properties is not enough on its own. Several of them, and the already marked _out_num, are non-nullable value types: decimal _mini_price, int _mini_sale, int _sale, int _stop and double _out_num. If the server sends nil for them, deserialization fails. If it omits them, they quietly become zero, which can't be told apart from a real zero. Most other members in this file are already nullable, such as decimal? _in_price, so I make these nullable too. The int? _price on the supplier-price class is wrong for money and would lose the fraction, so it becomes decimal?.

Next come the missing members. TWGoodsCategory only has _id and a few others, but the server also sends _cate_title, _first_letter, _isChanged, _isDeleted and _parent_cate_code. The unit class has _unit_code but no _unit_title. I add these with the types I expect on the wire: strings for the text fields and bool? for the two flags. Data contract members are matched by name in the contract namespace, so the property names must match the server's member names exactly. Where they differ I would need [DataMember(Name = ...)], as the other service models are getting. Here the names already match, so plain [DataMember] is enough. I still need to check that the bool flags are really booleans on the server and not ints.

Changing int to int? and similar breaks any calling code that reads these properties as plain values. Arithmetic, comparisons and assignments to non-nullable locals will need null handling, so every use of _mini_price, _sale, _stop, _out_num and _price needs a look before this builds. A test should serialize ReportInPutParStore and check that all five filter elements appear. It should deserialize goods, category and unit payloads and check that the new fields come through. It should also check that nil values for the nullable fields give null rather than throwing, and that a fractional _price such as 12.5 is kept.